Adding, updating or deleting a user gift that has no image name returns false, even though the database row is written, changed or removed. Callers therefore show an error for a change that worked. These operations should report success whenever the database work itself succeeds.

In the web BLL, GiftsAdd, GiftsUpdate and GiftsDelete each store the database result in sucss. They return true only when the gift's image name is non-empty and sucss is true, and the final else branch always returns false. A gift with an empty GiftsImageName therefore reports failure no matter what the database did. The comment in GiftsDelete states this outright. I will make that else branch return sucss, so an image-less gift reports the real database result. I will also remove the comment, since it will no longer be true.

I am leaving the image-name checks and the branches before them alone. The image path may do work of its own, and this fix only needs the fall-through result corrected, not the flow rebuilt. In the tests, I will add a gift with an empty image name and assert that add returns true. Then I will rename it, assert that the update returns true, and read GiftsName back through Db.Scalar to check that the change reached the table. Last, I will assert that the delete returns true.